The Google Play social settings class stores its bundle identifier in a private field misspelled as `bungleID`. The typo makes the code confusing to read and search. The field name should match the public `BundleID` property it backs, as part of a wider cleanup of misspelled identifiers.

In `CreepGooglePlaySocialSettings` the constructor assigns "com.ixlaria.creeps" to a readonly field named `bungleID`, and the `BundleID` getter returns it. It works, but the name is a typo. Anyone grepping for "bundle" finds the property and misses the field behind it. I'm renaming the field to `bundleID` so it lines up with the property and the `IGooglePlaySocialSettings` contract. I'm not touching the public surface. The field is private, so only its assignment in the constructor and its use in the getter need to change, and no other code can refer to it. The same cleanup fixes spellings elsewhere, such as `sessionsSountForAvgScore`, `isPresed`, `waiteTime` and `GetScaleBounsScenario`.

The rename is purely lexical. `BundleID` still returns the same string, and the leaderboard dictionary is unchanged. A test only needs to confirm that a new instance reports "com.ixlaria.creeps" from `BundleID`, which it already should. The only real check is that the project still compiles.